In the job manager, answering Yes to "save changes?" before New or Open should protect my edits. Today, if the save is refused, because no database is checked or there are no targets, or if I cancel the file dialog, the manager still goes ahead and my edits are lost. Execute has the same problem: it tries to save first, but it runs the backup anyway when that save fails. A failed save should stop both. Also, opening a job whose server cannot be reached leaves the title and the target, schedule and notify labels showing the previous job.

Right now `Save` returns nothing. It shows an error box when the job has no checked database and "all non-system databases" is off, or when there are no targets. It also returns early when the save file dialog is cancelled. Its callers cannot tell any of these cases apart from a real save. `AskSave` calls `btnSave_Click(btnSave, null)` on Yes and then returns `res != DialogResult.Cancel`. Its own summary admits that a refused or cancelled save still returns true, so the caller goes on and throws the edits away. `btnExecute_Click` also calls the toolbar handler and then disables the form and runs Execute no matter what happened. So Execute can run against a job file that does not match the screen, or against no file at all.

The fix is to have `Save` report whether it saved. Each refusal branch and each cancelled dialog returns false, and the path that reaches `SaveChanges` returns true. With that result, `AskSave` on Yes returns `Save(false)` directly, and `btnExecute_Click` returns early when `Save(false)` is false. I could keep going through `btnSave_Click`, but it is a void event handler, so the result would be lost. Calling `Save(false)` directly keeps the "never a Save As" behaviour the comment describes and gives me the answer. No and Cancel in `AskSave` behave as before. I will update both summaries so they say the edits are kept and nothing runs. Any other caller of `Save` just ignores the new return value. I should still check that the toolbar and menu handlers do not need it.

The edge cases are the two dialog branches. An explicit Save As cancelled returns false, and so does a job with an empty `FileName` whose dialog is cancelled. The second case matters because a new, unsaved job always goes through the dialog. So cancelling it from ask-to-save has to keep the job rather than discard it.

`OpenFile` is a separate but related problem. `LoadDatabases` is the one step there that talks to the server. It currently runs before `UpdateTitle`, `UpdateTargetText`, `SetSchedule` and `SetNotify`. If the server is unreachable it throws, the catch shows the load error, and the title and labels still describe the job that was open before. The check boxes have already been set from `_jobInfo` by then, so the screen ends up showing two different jobs at once. Moving `LoadDatabases` to the end means the labels reflect the loaded job even when the database list fails. It also keeps error handling in the same single catch. I'll note this ordering in the summary.

A UI test should open a job, uncheck its only database so validation refuses the save, and auto-answer the message boxes: Yes to the ask-to-save prompt, OK to the rest. Calling `btnNew_Click` must leave the job's `FileName` unchanged. Calling `btnExecute_Click` afterwards must produce no run log for the job. The test should also pin the exact sequence of box captions: the ask-to-save title, then the save error title twice. That shows the validation error appears once for New and once for Execute, and that nothing else pops up.